When the digital input word is zero, or its highest set bit is below 15, the INPUTS list stops early and never shows the events from the second register (16 and up). OUTPUTS has the same problem. The second register's set events should always be listed, whatever the digital word holds.

Both event loops run only while bits is non-zero and b is below the event-name count. The body swaps in a second register at b = 16, but the loop only gets there if the digital word has a set bit at position 15. A digital word of zero, or one with only low bits set, ends the loop after the last set bit, so the later events are never read. The flags analoginputs and analogoutputs are probably set when that swap happens. I plan to extend each condition so the loop also keeps going while the relevant flag is still false. This forces the walk to reach b = 16 and only then lets it stop on bits running out. I prefer this to always scanning the whole name list, because the early exit still saves work once the later registers are exhausted.

The bound on c.input_events.Count and c.output_events.Count is unchanged, so a short list still ends the loop. For outputs, I still need to check where analogoutputs is set and whether the third word at 32 gets reached when the second register runs out of set bits first. A test should use a zero digital word with second-register bits set and confirm those events appear under both INPUTS and OUTPUTS. A second test should confirm that a low-bit-only digital word still lists them.